In the grid's filter row, the operator cell's activation is decided by the column's own FilterOperandStyle setting. Hidden uses the resolved value instead. When the style comes from band or layout defaults, Disabled does not stick. Separately, a cell change can throw when the column has no operator editor. Activation should follow the same effective style as visibility, and edits should not crash.

Right now ActivationResolvedInternal compares FilterOperandStyle.Disabled against this.Column.FilterOperandStyle. The comment there even admits this is not the resolved value that Hidden uses. So when Disabled is inherited rather than set directly on the column, the cell still reports the base activation. It ends up in an inconsistent state next to Hidden. I'll switch the check to Column.FilterOperandStyleResolved so both properties read one source of truth. I'll also reword the comment. Checking only the resolved value should be correct, since it should already account for an explicit column setting. I'd still confirm that is how FilterOperandStyleResolved behaves.

In CellChangeHelper, Column.FilterOperatorEditor is dereferenced without a check. If it can be null, probably for some operand styles, then IsInEditMode throws. A null guard keeps the existing rule: write to the filter row only from a valid value of an editor in edit mode, so partial input is ignored. It then falls through to base.CellChangeHelper as before. Tests should set Disabled at the band level and expect Activation.Disabled. They should also fire a cell change with no operator editor and expect no exception.